The pause menu's options screen is built by its own copy of the main menu's options construction: the same tabs, the same settings pane, the same selects for antialiasing, textures, shadows, details, controls, camera tilt and speed unit, the same sound slider and the same sensitivity stepper. The two copies have to be edited by hand every time a setting is added or changed, and they can drift apart without anyone noticing. The pause menu and the main menu should build one options panel from a single definition, so that both always show the same settings and behave the same way.

Today PauseOptions builds an OptionsBehaviour under screen.content, inactive, and then repeats the whole body of the main menu's OptionsScreen. That means the TabsBehaviour with one "Settings" pane, each Select<...Behaviour> with its labelled values, the SoundOptionBehaviour with its Volume slider wired to UpdateSoundLevel, and the SensitivityOptionBehaviour with its IncrementalSelectBehaviour. The stepper's serialized slider, textValue, prev, next, maximalValue of 100, increment of 10 and "{0:0.0}" format are all set a second time. The only real differences are the parent object, whether the panel starts active, and what the Accept button does afterwards.

I'll pull the shared construction out of OptionsScreen into a static OptionsPanel(GameObject parent, bool active) that returns the OptionsBehaviour. OptionsScreen calls it with parts.content and true. PauseOptions calls it with screen.content.gameObject and false. Each keeps its own Accept wiring. The main menu saves and calls machine.ChangeScreen("Back"), and the pause menu saves and triggers "Back" on the race state machine. I considered passing the accept button and the back action in as well. I'd rather not, because the two screens reach "Back" through different machines, and leaving that at the call sites keeps the helper about layout only.

One thing to watch is that the main menu previously called Add without an explicit active flag. I need to confirm that Add's default really is active, so passing true keeps the same behaviour there. The object names ("Options", "Tabs", "Settings", and each option's name) must stay identical, because tests reach elements by path, such as "Canvas/PauseMenu/Screen/Content/...". Persistent listeners are registered on the objects the helper creates, so closures over sensitivity, sound and steps still bind to the right instance for each panel.

A test should open options from both the main menu and the pause menu and check that the same setting names and values are there. It should also check that the sensitivity stepper steps and formats identically, and that Accept saves and returns to the right place in each. The leaderboard player-row change that goes along with this needs its tests updated to expect "---. Rider --:--.---".